The booking OTP step can be bypassed: the service payment page opens without a matched code, and an empty code passes when no OTP is in the session. The forwarded booking details also get corrupted, picking up stray spaces and breaking on names with spaces or ampersands. Only a verified code should reach payment, with exact details.

Today btconotp compares Convert.ToString(Session["otp"]) with the trimmed text box. When the session has no "otp", that gives an empty string, so submitting an empty box matches and goes through. I am adding an explicit null check so a missing OTP always sends the user back to booking.aspx. Comparing alone still does not stop someone opening servicepayment.aspx directly. So on success I set Session["otpok"]. The payment page checks it on load and clears it after the insert, as the subscription flow does.

The redirect URL is built from raw query values joined with " &packageid", " &bookfor" and a trailing "  ". That leaks spaces into packagename, packageid and servicename, and any value with "&" or "#" splits. I am wrapping each value in Server.UrlEncode and dropping the stray spaces. A test should check that an empty code with no session OTP is rejected, and that a package name containing "&" arrives intact.